The internal barcode symbol type has member names that say nothing about what the members hold. The array of bar and space widths is called SaveToolbar. The character is UpdateActivator, its numeric value is DisposeSymbol, and the width calculation is ConnectRegistry. Anyone reading the barcode renderers, such as this bar-height drawing loop, has to work out from context that they are looking at module widths. I want these members to carry names that describe their contents, used consistently in every place that reads them, so the renderers are readable. Drawn output must not change.

This renderer walks the symbol's element array and draws at most one bar per element. The element's value picks the bar's vertical extent: 1 draws the lower half, 2 the full height, 3 the top 62.5%, 0 the middle quarter, and 6 the lower 62.5% from 37.5%. Any other value draws nothing. The position advances by one module after every element except the last. The logic is sound. The trouble is that all of it reads through a property named SaveToolbar, which suggests UI state rather than a byte array of widths or states. The same misleading names show up across the other barcode renderers and the check-digit code.

I am doing a pure rename on the symbol class. SaveToolbar becomes Widths, UpdateActivator becomes Symbol, DisposeSymbol becomes SymbolValue, and ConnectRegistry(double) becomes GetWidth(double), on both the base method and its override. I am not adding a separate accessor or an alias, because keeping the old names would leave the confusion in place. The properties are internal, so every caller is inside the project and can be updated together. In this file that means the loop bound, each of the five value comparisons, and the last-element check, all through the same deviceContext reference. I am deliberately leaving the addressMap.ConnectRegistry drawing calls alone. They belong to a different type that just happens to share the old name, and renaming them is outside this change. I still need to search the rest of the project for remaining uses of the old symbol-member names.

Nothing about branching, bounds or arithmetic changes, so behaviour should be identical. A test should render a few symbols in each affected barcode type and compare the rectangles against the current output. It should also pin down two width results. For the override, GetWidth(1) should give 9 for a five-element symbol, as its comment states. For the base method, a ratio of 1 should return the plain sum of the module widths.